Forms across the modeller open in one of four operation modes: on their own from the ribbon, run by a batch operation, or from the batch list while a row is added or edited. Each form names these modes its own way, and none of those names can be used through the shared ExportKind enum today. Code that passes or compares a form's mode against ExportKind therefore cannot use the names the form itself uses. The wanted outcome is that each of those form-specific names resolves through ExportKind to the matching numeric mode, 0 to 3, without changing the existing ReadOnly, Overwrite, Save and SaveAs members or their values.

ExportKind in ModellerUtilities has four members, ReadOnly through SaveAs, numbered 0 to 3, and ExportMode defaults to ReadOnly. The forms' operation modes use the same four numbers, but under names like Running_Operation, Paused_WhileAddingRow, Stations or lmComparerT2. C# enums accept duplicate underlying values, so I am adding every form's names as aliases of 0, 1, 2 and 3, with a doc comment explaining the mapping. A separate enum per form is the alternative, but then every place that mixes it with ExportKind needs a cast, which is what we are trying to avoid. The catch with aliases is that ToString and Enum.GetName on a shared value return an arbitrary one of the names. Any code that prints or parses these values needs a look, and a test should pin down that each alias equals the right number and that ReadOnly still equals 0.

Separately, CutItem becomes a partial class. Other files probably declare more of its members, and they need the matching partial declaration to compile against it.